In the label editor, the lists of available fields and tables fall out of step with the canvas after a delete or an undo. Deleting a dynamic text label or dynamic table does not offer its field or table again. Undoing an add or a delete leaves the used/free marks wrong. The marks should always match what is actually on the canvas.

Each PropertyItem and PropertyTableItem has an IsUsed flag. The delete path clears SelectedItem and raises OnPropertyChanged("DesignerItemViewmodels") without touching those flags. The path that re-adds items through AddLoadedItem does not touch them either. So the fields and tables of deleted items stay marked as used, and an undo that brings items back or removes them leaves the marks stale. I don't want to adjust flags one item at a time at each call site. Instead, after each of these operations I will recompute every flag from the current _DesignerItemViewmodels. For fields that means looking at DynamicTextLabelViewmodel items, and for tables at DynamicTableViewmodel items.

The match has to use PropertyName, not reference equality. An item restored by undo or redo holds a copy of its field, so comparing references would miss it. I also need to skip items whose PropertyType is null. A test should cover four cases. Deleting a dynamic label frees its field. Undoing that delete marks it used again. Undoing an add frees it. Two labels on the same field keep it used until both are gone. Other paths that add items, such as a drop or a paste, probably set IsUsed some other way, and I still need to check them.